Deleting a whole Western prescription from the outpatient screen removes its drug lines, but the prescription head row in YS_CFXXB0 probably stays behind with the same serial number. Deleting everything should also remove that head, so no orphan prescription records remain in the database.

The Western-job test saves a prescription, reads it back from the visit's history through DoHandler.GetZlList, and then calls screen.DeleteAll(). It only checks that GetZlList returns nothing for the cflsh afterwards. That query looks at detail lines, so it probably passes even when the head row in YS_CFXXB0 survives. The need is for the delete path to also remove the head keyed by CFLSH0. That fix lives in the delete code elsewhere, and the exact statement it runs still needs a look.

For the test, I query YS_CFXXB0 directly with OracleDataAccess.ExecuteDataSet, using a bound :CFLSH0 parameter, and assert that zero rows come back. I do this instead of adding a new handler method only for the test. It checks the table itself rather than going through the same lookup the delete uses, which could hide the leftover row. The summary comment should say the prescription is deleted with its head.